In the Hand puzzle's easy levels, players should only be asked to win or lose against the shown hand. Normal levels add "draw". Easy levels apparently do not get their easy behaviour, and the Hanoi puzzle's easy setting seems to be skipped in the same way. Easy mode must really be easier, even when a Normal level was played first.

LevelHand and LevelHanoi both branch on gameMode in a switch whose first case is GameMode.Beginner. In LevelHand, that case is what limits rightType to Random.Range(1, 3), so only win or lose is asked. In LevelHanoi, it sets maxCount to 5. The easy levels probably reach these classes as GameMode.Easy, so the Beginner case never matches and they fall through to other behaviour. I will switch both cases to GameMode.Easy. I won't add Beginner as an alias, because the rest of the project probably uses Easy, and a second name would hide this kind of mismatch again. Other switches on GameMode that still mention Beginner need a look.

For the test, I am widening the Normal-only Hand test into HandAsksByMode. It plays level 30 and then level 10 in one run, 20 rounds each, with correct answers. It then checks the set of prompts: all three for Normal, only "Lose against it" and "Win against it" for Easy. Running Normal first catches any mode state that leaks from one level into the next. For Hanoi, I am playing level 3 for 20 rounds and asserting that the side item always has between 3 and 4 rings.